Three things in the Windows sprite platform are broken. The composite pass gets the wrong texture whenever a shader other than the composite one is current, so the screen shows stale or missing output. PNGs that are not 24-bit or 32-bit BGR(A), such as palettized, grayscale or 16-bit-per-channel files, load as garbage because every non-32-bit image is read as packed 3-byte pixels. A song volume set before any song has played is silently dropped. Compositing, PNG loading and song volume should all behave correctly whatever the state or file format.

In DrawComposite I set the "CompositeTexture" parameter on CurrentShader, but the pass I apply afterwards belongs to CompositeShader. When CurrentShader is another effect, such as Shader.DefaultAlpha, the value goes to the wrong effect. That effect may not even have that parameter. Meanwhile the composite samples whatever texture it last held, so the ping-pong between Backbuffer[0] and Backbuffer[1] breaks. The fix is to set the parameter on CompositeShader. A test should set DefaultAlpha as current, call DrawComposite twice, and assert that CompositeShader's CompositeTexture is Backbuffer[0] and then Backbuffer[1].

The PNG loader decodes with PreservePixelFormat. It branches only on BitsPerPixel == 32, and everything else goes to a path that copies with a stride of PixelWidth * 3. That is only correct for Bgr24. Palettized, grayscale and 48/64-bit images produce wrong sizes or wrong colours. I could add a branch for each format, but that multiplies code paths. Instead I keep Bgra32 and Bgr24 as they are and wrap anything else in a FormatConvertedBitmap to Bgra32. To do that, the local has to be typed as BitmapSource, not BitmapFrame. The 32-bit path then only ever sees true B,G,R,A bytes. That also covers 32-bit formats like Bgr32 or Pbgra32, which were previously read as though they were straight Bgra32. The comment on the 24-bit branch needs narrowing to match. A test should load a palettized or grayscale PNG and check the pixel colours.

SetSongVolume stores SongVolume only inside the SongHash != 0 check. A volume set before the first song is therefore lost. I move the assignment out of the condition and keep the MediaPlayer.Volume update guarded, since there is no song level to multiply by yet. I still need to confirm that PlaySong reads SongVolume when it starts a song; otherwise the stored value never takes effect. A test should set the volume before playing and check the resulting player volume.